The library explorer has tests for the file-based workflow but nothing shows that a library handed over by the plugin API behaves the same way. When the explorer opens with an API-loaded set of spectra, a user should see the plugin's names and custom fields such as Sample ID. Selecting a row should fill the custom-fields pane with that spectrum's title and values. Sorting by a custom column, wildcard find, clearing and thumbnail view should all work on that set too. Please add coverage for this path so it cannot regress unnoticed.

The explorer tests drive the form through an ExplorerFixture, reading columns with Column, clicking headers with ClickHeader, finding with Find, and reaching private fields by name through Field. Existing cases already assert things like the Operator entry in a combo. The fixture takes a boolean that probably makes it load the plugin's sets through the API rather than from files. What has no coverage is that whole path end to end. The list is virtual, and the detail pane, sort and find code may each read data differently for an API-sourced set, so a gap in any one of them could go unnoticed.

I want one test that walks the user flow on that fixture. First I check the initial Name and Sample ID columns. Then I select index 2 and pump messages so the selection event fires. The pane should show the caption "Ethanol" (which differs from the list name "Ethanol 96%") and the grid rows Sample ID and Operator. Sorting by Sample ID should reorder the rows by their ID strings. For find, "s-0?0" should match three entries, and I compare them after ordering because find may not keep the list order. "*ure" in the second field should match only Acetone. Clearing must bring VirtualListSize back to 4.

Thumbnails are the trickiest part. The image lives in the private largeImageList, reached through the item's ImageIndex. I assert a width of 64 and require at least one strongly blue pixel, which shows a plot line was actually drawn rather than a blank bitmap. This should need no production change unless one of these assertions fails. If one does, I will look at how API-loaded sets feed the pane, sort and find.